The generated WCF service reference sits in the PdpacBridge namespace, and its contract interface is called IPdpacWCF. The project and the rest of the code use KNmPdpacBD and the service's own IKNmPdpacWCF contract name. The service reference should use those same names, so the client code matches the service it talks to.

The generated proxy file currently declares namespace PdpacBridge.ServiceReference and an interface IPdpacWCF. Its ServiceContractAttribute already says ConfigurationName="ServiceReference.IKNmPdpacWCF", and every OperationContract Action starts with http://kactus/IKNmPdpacWCF/. So the wire contract already carries the KNmPdpac name, and only the CLR-side names disagree. The consuming class KNmPdpac lives in namespace KNmPdpacBD but has to import PdpacBridge.ServiceReference, which looks like a leftover of an old project name. I will rename the namespace to KNmPdpacBD.ServiceReference and the interface to IKNmPdpacWCF. I will leave the attribute values alone, so the WCF contract and the configuration binding stay the same.

Any code that refers to the old names has to change with it. In KNmPdpac, that means the using directive, the com field type and the ServiceWrapper<IPdpacWCF> construction. I still need to search the project for other uses of PdpacBridge or IPdpacWCF, such as other proxy types in this file or config entries. A build plus a call through ServiceWrapper should confirm that the channel still resolves against the unchanged configuration name.